Requests sent to the TcheInfo NFS-e service lose accented characters: names and service descriptions with letters like "ç" or "ã" arrive as "?". The body must keep these characters and match the declared "text/xml; charset=utf-8" content type, so issued invoices carry the correct text.

Right now the request body comes from Encoding.ASCII.GetBytes(xml.InnerXml), and ContentLength is set from that byte array. The existing comment claims this only works because HtmlEncode has already turned accented characters into numeric entities. That assumption fails: InnerXml serializes the document's text, and once those entities are parsed into the XmlDocument, the accented characters sit there as raw text. ASCII then replaces each one with '?'. It also contradicts the declared charset of utf-8.

I'm switching to Encoding.UTF8.GetBytes. That makes the bytes match the header and keeps every character. I'll rewrite the comment so it no longer relies on the HtmlEncode claim. ContentLength already uses requestBytes.Length, so it stays correct even though multi-byte characters now make the byte count larger than the string length. That part needs no change. The question is whether UTF8 writes a BOM: GetBytes does not emit a preamble, so the body should still start cleanly with the XML. A test should build a request with "ç" or "ã" in a description and check two things: the body bytes decode back to that exact text, and ContentLength equals the UTF-8 byte count rather than the character count.